Leader blocks on the live match screen list every player who has the stat, which makes each block very long and hard to scan. Each block should show only the top five players for its field. The match preview screen's leader blocks should also be capped at five.

Today MatchLiveViewModel builds one LeadersBlockContent per live leader field. It takes every player, orders them by Convert.ToDouble of the field's property value, descending, and maps each one to a LeaderDetails. Nothing limits how many entries end up in Leaders, so a block is as long as the player list. The ordering is already in place, so taking the first five after it gives the five highest values. Capping with Take(5) before ToList keeps the rest of the pipeline unchanged. A block with fewer than five players just shows what it has, and ties at the boundary are decided by the ordering's stability.

The preview view model fills its blocks from preview.leaderData[i] with no limit either, so it needs the same cap. Its existing check that skips empty blocks still works after the cap. The summary comment on MatchLiveViewModel should say five leading players. A test should feed more than five players and check that exactly the five highest values come through, in descending order, and that a short list is returned whole.